The theme gradient-fill classes in the XLSX save code are misspelled "Gad" instead of "Grad" (FmtSchemeGadFill, FmtSchemeGadFillGs, FmtSchemeGadFillLst, and so on). Because these types are public, the typo shows up wherever callers build theme fills, and it makes the code harder to search and read. Rename them to the correct "Grad" spelling consistently, without changing the XML they produce.

FillStyleLst holds its gradient fills as a List of FmtSchemeGadFill. The constructor creates that list empty, the GradFill property exposes it under the XmlElement name "gradFill", and Dispose loops over it. The element names in the serialized output come from the XmlElement attributes, not from the class names. So renaming the types to FmtSchemeGradFill, FmtSchemeGradFillGs, FmtSchemeGradFillLst, FmtSchemeGradFillLstLin and FmtSchemeGradFillLstPath should leave the written theme XML unchanged. I am doing a straight rename rather than keeping the old names as aliases or obsolete subclasses. An alias would keep the misspelling alive and would split usage across two names.

In this file, the rename touches the field, the constructor initialisation, the property type and the foreach in Dispose. The class files themselves move to the new names. The theme builder that calls GradFill.Add and fills GsLst.Gs with three or two stops needs the same update, and any other reference, including in other projects, still needs a search. The build will catch any reference I miss. A test should serialize a default theme before and after the rename and check that the gradFill, gsLst, gs, lin and path elements come out identical.